In ItemManager, the loops that fill the shop's part list from the weapon and util data sets cast each value to BasePartInfo explicitly. That cast is just noise and makes the code harder to read. Clean it up, and keep behaviour and list order exactly as they are.

Both loops walk a dataSet (WeaponPartInfo values first, then UtilInfo values). Each builds a KeyValuePair<int, BasePartInfo> and adds it to mPartInfoList. The value goes in with an explicit (BasePartInfo) cast. Because the code compiles with that cast and the list is typed on BasePartInfo, the two info types probably derive from BasePartInfo. If so, the upcast is implicit and the cast does nothing. Removing it changes nothing at runtime. I don't want to restructure the loops, for example by merging them or using LINQ. The comment says weapons go in first and utils after, and the shop list keeps that order, so the loop order stays exactly as it is.

If either type turns out not to derive from BasePartInfo and the cast is really an explicit user-defined conversion, the build will fail. That check, done by compiling, is the one thing I need to confirm. Nothing else in this file needs to change. A test, if one is wanted, should check that mPartInfoList still holds every weapon entry before every util entry, with matching keys and values, before InitDefaultShopList runs.